Message classes describe their fields with `Fdef` entries. Each entry carries a numeric field id, and today those ids are written as unsigned values. The lookup methods that produce the entries, such as `getFieldDef(int fieldId)`, take a signed `int`. Field identifiers should be a single signed integer type everywhere: where callers look them up, where the descriptors store them, and where they are compared. That removes a needless signed/unsigned mismatch from every generated message class. Each message's field names, types, ids and flags must stay exactly as they are now. Only the type of the id changes.

In this class, `getFieldDef(int fieldId)` branches on a selector into a few cases (0, 1, 3, 4, 5 and 9). Each case compares `fieldId` against one or two constants. On a match it builds a new `Fdef` from the field name, a primitive type, the id written as an unsigned literal such as `6067210U`, and two false flags. `getAllFields()` builds the same eight descriptors into a list: `errorString`, `chunkOffset`, `requestId`, `parentGUID`, `fileGUID`, `errorCode`, `fileIntegrityVerified` and `chunkIntegrityVerified`. So every id appears twice, once compared as an `int` and once passed into the descriptor as a `uint`.

That split is the problem. Callers hand ids around as `int`, but the descriptor records them as `uint`. Anything that pulls an id back out of an `Fdef` and compares it with a caller's `fieldId` has to deal with a mixed-sign comparison or a cast. I am moving the descriptor's id to a plain signed `int`. C# has no implicit conversion from `uint` to `int`, so literals written with the `U`/`u` suffix, and explicit `(uint)` casts, probably stop compiling against the new parameter type. The cure in every generated class is the same: drop the suffix or the cast and pass the bare integer literal.

I considered leaving the unsigned form in place, either by adding a second constructor overload that accepts `uint` or by casting inside `getFieldDef`. Either would keep two representations of one concept alive, and the sign mismatch would just move somewhere else. Making the literal match the `int` that `getFieldDef` already takes is the smaller and clearer fix. It also leaves the generated files with one consistent style instead of a mix of `U`, `u` and `(uint)(...)` spellings.

The main thing I checked is range. Every id I touch is far below `int.MaxValue`; the largest I see is `13471027`, on the `properties` list field in another class. Dropping the suffix therefore changes no value, and none of these would turn negative. Primitive types, names and the two boolean flags stay as they are, including the one repeated field where the fourth argument is true.

The same edit has to go through every message class that constructs an `Fdef` with an unsigned id, not just this one. The classes under `MireRel` spell it several ways: `10268693U`, `10268693u`, and `((uint)(12061541))`. I need to sweep them all, or the build will fail wherever one is missed. One class also changes its base from the namespace-qualified `XmlManagedMsg.CSMessageBase` to the unqualified `CSMessageBase`. I still need to check that this resolves to the intended type in that file's scope. I should also look at any remaining code that reads the id back out of an `Fdef`, or that still passes it on as `uint`, since those spots may now need adjusting too.

For tests, I want to pin down that for each field of this class, `getFieldDef` with that field's id returns a descriptor whose stored id equals the `int` passed in, whose name and primitive type are unchanged, and whose flags are both false. An unknown id should still return null. `getAllFields()` should still return the same eight fields in the same order with the same ids. A similar check on one of the classes that used `(uint)` casts would confirm that those ids survive unchanged as well.